The main window's code has drifted into repetition and loose ends. The four menu handlers for the soil database, preferences, license manager and about box each repeat the same few lines to open a dialog modally over the main window and dispose of it afterwards. The file also carries a file-level namespace import used only for a handful of file-existence and file-read calls, like the test files that carry imports they no longer need. I want the handlers reduced to one-liners that share a single path, and the stray imports gone, with no change to what users see.

Today each of Menusoildb_Click, Menupreferences_Click, Menulicense_Click and Menuabout_Click creates its form in its own Using block, calls ShowDialog(Me) and lets End Using dispose it. That is four copies of identical code, and a fifth dialog would bring a fifth. I want one private sub on the form that takes a Form, shows it modally with the main window as owner, and disposes it when ShowDialog returns. Each handler then passes it a new instance. A Using block over an existing parameter is legal in VB and disposes the object at End Using, so ownership, modality and disposal stay as they are now. I prefer this to a generic helper with a New() constraint, because passing the instance keeps the call sites readable and allows a dialog that someday needs constructor arguments. The handlers that call Mostrar for non-modal tools like propiedadesD_801 keep using that path, since those forms are not meant to be disposed on close.

The only use of System.IO here is File.Exists and File.ReadAllText for the license file and preferences.par. Writing IO.File lets me drop the file-level Imports. That relies on System being imported at project level, which is probably the case but worth confirming at build time. The parsing after the read, which normalises Chr(13) to Chr(10) and splits, stays as it is, and so does the early Exit Sub when preferences.par is missing. The test files get the same tidy-up: their System.Reflection and System.Xml.Linq imports go. Both still need a build to confirm nothing in them depends on those names unqualified.

The thing a test should pin down is that a dialog passed to the helper ends up disposed once it closes, and that each menu still opens its own dialog type. Beyond that, the project compiling cleanly is the real check for the import removals.